Several crossing-point calculations give wrong answers. Between a line and a polyline, an end segment parallel to the line can add a bogus point. Some path crossings report points that lie outside one of the curves, or with the roles of the two segments swapped. Two ovals that should meet at four points can come back with fewer, because one negative root discards everything. Points on Bézier curves are also too coarse. I want only true crossings, and every valid oval solution, at the precision the new tests expect.

In the line/polyline routine, the first and last segments are not checked for an on-segment flag. They use only a dot-product test against the open end. When GetCrossPoint finds a segment parallel to the line, it returns a point flagged None, and that point still gets through if the dot test passes. I will require the flag to be something other than None at both ends. The middle segments already need OnLine2. In the oval/oval solver, a negative cx inside the loop returns cps at once, which throws away roots still to come. Using continue there skips only the bad value, so the four points where x²/4+y²=1 meets x²+y²/4=1 should all appear.

For path crossings, one callback calls GetCrossPoint(p1, p2, p01, p02). The order I need there is (p01, p02, p1, p2), so that OnLine1 and OnLine2 refer to the right curve when AddPathCrossPoint reads them. I need to confirm that AddPathCrossPoint depends on the flag order. Two other collectors, each built on a callback that returns true, can still keep points that lie on only one of the segments. I will filter their results to OnLine1And2 after collection rather than edit every callback, because the filter is a single rule in one place. Its cost is that flattened segments at tangencies may drop near-misses. I will also cut CrossPointBezierLengthDelte from 4.0 to 0.25. Bézier crossings come from short chords, and chords this long put the answer visibly off the curve.

The tests should check each flag value GetCrossPoint can return except OnLine1, including None for parallel lines. They should check the line/polyline and polyline/polyline crossings of the two-by-two squares, and all four oval/oval points to 1e-6. They should also check where the arch Bézier meets y=0.5, against the analytic ArchX.